When the dashboard KPIs are converted into a display currency and the exchange-rate service returns no rate for one figure, the remaining figures are still sent to the service one by one. The result falls back to the ledger currency anyway, so these calls are wasted. Stop calling the service after the first missing rate.

Inside LoadDashboardKpis, the local Conv function returns the amount untouched when the source currency already matches target. Otherwise it calls the rate service, always passing 1 as the first argument, and awaits each figure in turn. When the service returns null, the original amount passes through and missingRate is set. The comment says the model then goes back unconverted, in the ledger currency. But nothing stops later Conv calls from hitting the service, so a dashboard with many rows keeps making awaited calls after the outcome is already fixed.

The simplest fix is to treat missingRate like the same-currency case at the top of Conv and return the amount directly. That avoids restructuring the callers. I still need to check that the code after it really discards or ignores converted values once missingRate is true. Figures in a non-ledger source currency also pass through unchanged after the flag is set, which is probably fine if the model is abandoned. I'll also update the comment to say this. A test should make the service return null on its first call and assert that it is never called again.